Tearing down a PrefabCache does not actually destroy the objects it created, so they are leaked once the cache drops its lists. Separately, an object that is recycled and then reused is listed as active twice. Destroying the cache should destroy everything it made, and each live object should be listed once.

Right now DestroyCache walks m_activeObjects and calls DestroyObject on each non-null entry. That method only deactivates the object and appends it to m_recycledObjects. These instances are not destroyed here, and once the lists are cleared the cache holds no reference to them. DestroyObject also never removes go from m_activeObjects. When InstantiateObject hands a recycled object back out, it is probably added to the active list again, so the active list ends up with duplicates. The fix is to call GameObject.Destroy on every non-null active object and on every recycled object in DestroyCache. DestroyObject should also remove go from m_activeObjects before queueing it.

EnemyMissile currently returns itself to the cache directly after 2 seconds, which would bypass the shooter's m_missiles list. I'll have it set m_hasCollided so the shooter recycles it, as it does on a hit. A test should check that a reused object appears once in m_activeObjects. It should also check that after DestroyCache and a frame, both the active and recycled objects compare equal to null.